The message sender's polling loop calls itself again after every sleep. A sender that stays running keeps piling up stack frames and will eventually overflow and crash the process. It should poll for as long as it likes at constant stack depth, with the same stop and busy behaviour.

Today the DoSend delegate handles one tick. It checks _Stop and the owning _threadID, and starts ToDo when IsBusy is false and MsgQueue has at least one message. Then it sleeps SendTimeTick milliseconds and calls DoSend() again. That self-call is not a tail call the runtime must drop, so each tick can leave a frame on the stack. For a sender meant to run for hours, that growth is the whole problem.

I will turn the body into a while (!_Stop) loop. The thread-id check, the busy/queue test, the second _Stop check before ToDo and the check before sleeping all stay inside it, unchanged. The early returns keep their meaning and now simply leave the loop. I am not moving this onto a timer or Task.Delay, because that would change which thread runs ToDo, and the _threadID guard depends on the thread. A test should check that stopping still ends the loop.